When a lemming's fuse is lit during a nuke, its explosion should land in the same frame as the game's delayed nuke effect. Today the lemming counts its fuse down separately, so the two can fall out of sync by a frame. That leaves the visual and gameplay timing of the nuke inconsistent.

Right now the lemming keeps its own fuseLeft float. When the fuse starts it sets fuseLeft to fuseTime, and then in its per-frame update it subtracts Time.deltaTime and calls DoExplode once the value reaches zero or below. Game's delayed nuke effect, going by the comment I want to leave, is scheduled with Invoke. Frame-by-frame subtraction and Invoke's scheduling do not necessarily expire in the same frame, so the lemming can pop a frame early or late relative to the nuke. The cleanest fix is to schedule DoExplode with Invoke for fuseTime, exactly the way Game does, and drop fuseLeft and the countdown branch from the update.

The !exploding guard still stops a second Invoke if the fuse is lit twice. I should check that DoExplode behaves as it did before. It should probably set gone, and a pending Invoke must not misbehave if the lemming is destroyed or disabled first. A test should light a fuse alongside a Game nuke with the same delay and assert that both fire in the same frame.